In the Metos weather-service driver, the two loops that read name/value pairs from a response go through a redundant step. They copy each item into a second dynamic variable with a pointless "as dynamic" cast. This is noise. The loops should read cleanly, and parsing should behave exactly as it does now.

Both loops over r do the same thing. They declare the loop variable m as dynamic, then write `dynamic kvp = m as dynamic;`, and only use kvp after that. Casting a dynamic to dynamic with `as` does nothing. The value is unchanged and the null result can't differ from m itself, so kvp is just an alias. The simplest fix is to name the loop variable kvp directly and drop the extra line, so the rest of each body (kvp.Key, kvp.Value, the string conversions and the IsNullOrEmpty check) reads the same.

I'll check that m isn't used anywhere else inside either loop body. If it is, those uses must also become kvp. Behavior, including null items and runtime binding on Key/Value, stays as it is. This fits the wider cleanup removing redundant casts in the other drivers. Existing tests that parse a sample response should still pass unchanged.